The sales receipt insert code, and other business classes around it, still declare their ID arguments and locals with the old large-ID and small-ID wrapper names. The shared value-type library and the sibling receipt, invoice header and invoice detail classes now use the t_-prefixed ID types, which match t_Amount, t_nDesc and the rest. Until the receipt insert path uses the same types, its signature no longer matches its interface and callers, and the layer is inconsistent. Receipt insertion should keep working exactly as before, including numbering, its branches and its out and ref results.

Right now `Insert` takes its session, customer, department, account, mark-user and settlement IDs as `LargeIdValue`, and returns `ReceiveNo` as an out `LargeIdValue`. Inside, the bill-class code `DW_ST_SM_SKDJ_P`, `CodingID` and `CancelVerificationNCodeID` are `IdValue`. Every other argument apart from `args` already uses the t_ family: `t_nUser`, `t_Amount`, `t_Float`, `t_DTSmall`, `t_Status`, `t_Bool`, `t_BigDesc`. So apart from `args`, the ID types are the only odd ones in the signature.

The need comes from the rest of the layer. The receipt `Update` and the invoice header `Insert` now use `CYSAREX.DWPUB.BLL.t_BigID` and `t_ID` where they used to use `LargeIdValue` and `IdValue`. If this method keeps the old names, its signature will probably stop matching the interface it implements and the callers that now build `t_BigID` values. I still need to check the interface declaration to confirm it is changing the same way.

I will rename the types directly: `LargeIdValue` becomes `t_BigID` and `IdValue` becomes `t_ID`, in the parameter list, the local declarations, the `default(...)` assignments and the `new t_ID(8)` construction. I could add a using-alias so the old names keep compiling, but that would leave two names for one type in the same namespace. It would also hide any place where a context field or a helper still expects the old type. A plain rename keeps the logic of every branch exactly as it is and changes only the types.

Several types have to agree for this to compile. `InsertHeaderContext.ReceiveNo` is assigned `default(t_BigID)`, so that field has to be `t_BigID`. `ReceiveContext.HeaderId` is assigned `default(t_ID)`, so that field has to be `t_ID`. `GetBillClass` and `billCoding.Verify_New` take `DW_ST_SM_SKDJ_P` and `ref CodingID`. A ref argument has to match the parameter type exactly, so `Verify_New` must declare `ref t_ID` or the call fails. In the status-9 branch, `CancelVerificationNCodeID.Value = CodingID.Value` needs both values to expose a compatible `Value`. They are both `t_ID`, so that should hold, but I will check the `Value` type on `t_ID` itself. The callers that pass IDs into `Insert` also need their declarations moved to `t_BigID`.

Behaviour should stay the same. The out parameters `ReceiveNo` and `ReceiveName` are still set to their defaults before the numbering code runs, so the out-assignment rule is still met. `m.DiscountAmount` and `m.TaxAmount` are still copied from the ref amounts. The bill-class code stays 8, the sales receipt type. The one subtle point is `default(t_BigID)` and `default(t_ID)`. If the new types are classes and not structs, `default` gives null, and a later `.Value` assignment on `CodingID` or `CancelVerificationNCodeID` would throw. The old code had the same pattern with `default(IdValue)`, so I will confirm that the new types have the same value-or-reference kind as the old ones, not assume it.

For tests, a successful build of the project proves the signatures line up across the interface, the contexts and the callers. Beyond that, I want a test that runs `Insert` through the normal receipt path and through the status-9 path. It should check that the generated receipt name and coding ID still come back from `Verify_New`, and that `CancelVerificationNCodeID` ends up equal to `CodingID` in the status-9 branch. It should also check that `ReceiveNo` and `ReceiveName` are returned as before, and that the ref amounts are written back for receive types 1 and 2 as they are today.